When a new hero selection round starts, confirmations from the previous round carry over. A player who confirmed last round can be treated as already done, so the round can finish early. Each round should start clean: no one counts as confirmed until they confirm again.

StartHeroSelection already resets per-round client state: _selectedHero, _selectedIndex, _heroOptions and _allSelected. It leaves _playerSelections and _playerConfirmed alone. After one round where seat 0 confirmed, a second StartHeroSelection keeps seat 0 marked as confirmed. So when seat 1 confirms, the server probably decides everyone is done and spawns players, even though seat 0 has not re-picked. The fix I want is to clear both dictionaries in the same reset block. I could instead clear them when a round ends, but then a round that is aborted or restarted would still leak state. Resetting at the start covers every path.

The test should pin this down. Open selection for one extra seat, then have seat 0 confirm. Restart the selection, then have seat 1 confirm over the RPC. After a short wait, no NetworkPlayer should exist for seat 1, and HeroSelectPanel should still be open.